On first run, the accessibility settings report haptic turn alerts as on, while the conversation pages treat them as off until the user enables them. The settings screen therefore contradicts actual behaviour. Haptic alerts should default to off everywhere, with announcements still on by default.

Today `Load` in AccessibilityPreferencesService builds the preferences from stored values. Its fallback for `HapticTurnAlertsKey` is true, and the doc comment says haptic alerts and announcements are on by default. The conversation pages read that same key with a default of false. On a fresh install nothing is stored yet, so the two readers disagree: the settings surface shows haptics enabled, while the pages do not vibrate. I'll confirm the pages' default before finalizing. The fix I'm choosing is to change the fallback here to false and rewrite the comment so it states the default and notes that the pages use the same one.

The other option is to flip the pages to true, which would turn vibration on for existing users who never touched the setting. That is a behaviour change I don't want. Values already stored are unaffected either way. A test should pin down that `Load` with empty preferences returns haptic alerts off and screen reader announcements on.